Rain on water beds does not reliably keep a water formation from drying. A watering action that is loaded from a save is never counted. When two formations merge, the absorbed one's count of watered tiles is lost. A rebuild of formations leaves new formations at no count at all. The flood fill can also leave a rained bed outside the water next to it, depending on the order it visits tiles. Cancelling watering advances drying by two ticks instead of one. Rain on beds should block drying until it ends, whatever happened to the formations in between.

A WaterTileFormation tracks its tiles and a TilesBeingWatered counter. As far as I can tell, only the action setter raises that counter when a watering action starts, and CancelAction lowers it. Every other way a tile gets a formation skips the counter. Load goes through base.Load and restores CurrentAction without counting it. MergeFormationWith moves the tiles and ORs IsConnectedToOasis but drops the absorbed formation's count. The rebuild hands each connected tile a fresh formation and never counts its running actions. In all three cases a formation can report no watered tiles while rain is still falling on some of them, so it dries when it should not.

The fix is to count in each of those places, in the same way the setter counts a new action. In Load, after base.Load, if CurrentAction is not null and is Watering, I add one to Formation.TilesBeingWatered. In the merge, I add waterTile.Formation.TilesBeingWatered into this.Formation next to the oasis OR, before the loop that reassigns each tile. In the rebuild, I add one for each tile whose current action is watering when it gets waterTileFormation. Recomputing the count from the tiles every time it is read would also work. But the decrement in CancelAction already relies on an incremental counter, so keeping one model is simpler. I still need to confirm that the Formation setter does not touch the counter itself. If it did, the merge and rebuild would count twice.

The rebuild has two ordering bugs. When a fill is not connected to the oasis, it narrows connectedTiles to sameTypeConnected. It then calls processed.RemoveWhere on everything outside sameTypeConnected, and that also un-claims tiles that earlier fills in the same rebuild had already taken. I limit the removal to tiles that are in this fill's connectedTiles but not of the same type, and run it before connectedTiles is reassigned. The fill itself also goes wrong. Once the chain crosses a change of water state, sameTypeConnected becomes null deeper down. A bed first reached that way lands in processedTiles and is skipped later, even when a chain of its own state reaches it. So a rained bed can miss the formation it belongs to, depending on neighbour order. I let such a tile be entered again when the current tile has a sameTypeConnected set, the tile is already in connected but not in sameTypeConnected, and both have the same IsWatering(). This cannot loop. Once the tile is re-entered it is added to sameTypeConnected, so the condition fails from then on. A null neighbour still fails Contains, and the null check still catches it.

On cancel, WaterTile advances time by one tick, and then DryingTile.CancelAction advances again before the base cancel. That is two ticks. DryingTile is changing to advance once, after Tile.CancelAction. So WaterTile should only lower the counter and clear IsWatered, then call base.CancelAction. That gives one tick, taken with the counter already lowered and the action gone.

I also need to update the comments on the merge order, the rebuild loop and the sameTypeConnected note, so they describe the counting and the rejoining.

Tests should load saved islands with water tiles and beds carrying a running watering action. They should check that a rained bed ends up in one formation with the water around it, comparing sorted coordinates. They should check that drying stays blocked while the rain runs and resumes after it ends. Both the load path and a rebuild that merges formations need to be covered. Each test should also check that no exceptions were logged.